When player 10 fires the hydrochloric drone weapon, it loads from a misspelled Resources path ("hydroChloricyPlayerTen") that breaks the naming pattern used for players 1 to 9. It should load the correctly named prefab so player 10's left drone shots spawn like everyone else's.

In the `plNum == 10` branch, the loop runs five times and each pass instantiates `Resources.Load("Prefabs/2D/Weaponry/hydroChloricyPlayerTen")` at `ssXpos-0.2f`, rotated 180 degrees. A comment above it says player 10's path is deliberately spelled with the extra "y", and that the asset has to carry that name. That sets player 10 apart from the "hydroChloricPlayerN" pattern for players 1 to 9. If the prefab on disk is named "hydroChloricPlayerTen", `Resources.Load` returns null and `Instantiate` fails, so player 10 gets no drone shots.

I could rename the asset to keep the odd spelling. Fixing the string is better, because it matches the other players and drops a special case that someone has to remember. So I change the path to "hydroChloricPlayerTen" and delete the comment that justified the misspelling. Before that I still need to check that a prefab with that exact name exists under the weaponry Resources folder, and that no other branch or file uses the "y" spelling. A test should confirm that loading the corrected path returns a non-null prefab for player 10.